When an author links to an article inside text, the way the link dialog's page tab does when an article is picked from its list, the object ID of the form oid://article/… ends up in the published page unchanged. The result is a broken link. These links should be written into the output like links to pages, pictures and files are. The address should be the file of the article's page, relative to the current page, followed by the article's anchor. Readers then land on the right article and the link keeps working when the page moves.

Right now resolveObjectIDs finds object ID strings with ObjectIDRegex. That pattern only accepts the image, file and page kinds, so an oid://article/… string never matches and stays in the HTML as written. Inside the switch, images and files go through the AssetManager, and everything else falls into the default branch, which treats it as a page. Widening the regex alone would therefore send article IDs into the page lookup and produce nothing useful. Both the pattern and the switch need to know about articles.

I'll add article to the regex and give ObjectType.Article its own case. The case looks the ID up with ArticleManager.GetArticleByObjectID. From the article's Page I take the same relative file path the page branch uses, GetPageFileRelativePath with backslashes turned into forward slashes. Then I append '#' and RenderingHelper.MakeAnchor(target). Reusing MakeAnchor matters, because the link's fragment has to be exactly the id the article is rendered with. If I built it by hand it could drift from that id. If the article isn't found, or it has no page, the path stays null. I'm assuming the shared code after the switch then leaves the text as it was, the same way other unknown IDs are handled. That needs a check. The doc comment should also mention articles and the anchor.

A test should put a link to an article on one page into text on a page in a subfolder. It should then check the built output for the "../" prefix, the target page's file, and an anchor of the form #article- followed by the ID. That pins down the relative path and the anchor format together.